The migration helper that checks the disk adapter before a conversion no longer compiles. It still uses old enum member names: OsVersion.Server2008 and OsVersion.Server2003, and AdapterType.lsilogic, vmxnet and vmxnet3. The OsVersion and AdapterType enums now use different names. The aim is to make the helper build again against the current enums with its behaviour unchanged. When a Windows Server 2003 or 2008 source is set to the LSI adapter, the user is still warned and the adapter switches to VMXNET3. When the chosen adapter is not acceptable, the fallback still prefers VMXNET, then VMXNET3.

Right now the method scans migrationTask.SourceServer.DisksWithOs. If any disk reports Server2008 or Server2003, it marks the source as a Windows disk. If the chosen AdapterType is lsilogic, it shows MW_LsiNotAppliedForWindows and forces vmxnet3. It then asks TaskChecker.GetAcceptableAdapters for the allowed adapters. If the current choice is not among them, it falls back to vmxnet, then vmxnet3, then, as the code goes on, something from the rest of the list. The logic is fine. The problem is the identifiers: OsVersion and AdapterType now expose Win2K8, Win2K3, Lsi, VMXNET and VMXNET3, so none of these references resolve.

I'll map each name straight across to its current member and leave the control flow exactly as it is. I could add an alias or conversion layer, but the other call sites that use these enums are being renamed to the new members too, so the consistent fix is to use the current names directly. AdapterType.unknown is still the starting value for the fallback, and the "VMXNET is recommended" comment still fits.

One thing to confirm is that Win2K8 and Win2K3 really mean the same releases Server2008 and Server2003 did. If they also cover client editions, the LSI warning would fire more widely than before, so I'll check the enum definitions. A test should cover three cases. A Win2K3 or Win2K8 disk with Lsi ends up on VMXNET3. A non-Windows disk keeps Lsi. And when the acceptable list contains both VMXNET and VMXNET3, the fallback picks VMXNET first.